The product loading routine keeps a row counter that it increments for every row read and never uses afterwards. Leftovers like this, such as unused stopwatches and needless temporaries elsewhere, add noise and compiler warnings. The load should carry only the state it actually needs.

Right now the product load opens a reader, sets an int rowCount to zero, and adds one to it on each ReadAsync pass after it builds and adds a product. Nothing reads rowCount after the loop. The code goes straight to UpdateFilteredProducts and raises OnPropertyChanged for FilteredProducts. The counter is probably left over from debugging or logging that was taken out later. I'm removing the declaration and the increment rather than putting the count to use, for example logging it or checking it against zero, because nothing in the surrounding code needs it and inventing a use would change behaviour.

The same cleanup covers the other loaders. The debts and sales loads start a stopwatch and only stop it in finally, so it is dead too. The sale save code copies SaleTime into a local before formatting it, and that local can go. No observable behaviour should change. A test should confirm that loading still fills FilteredProducts with the same items, including rows where Size or Color is null, which become empty strings.